JigsawModel keeps the picture, piece count and rotation flag of the game being played. JigsawUtil.JoinGame already writes that same information to RecordModel (the picture's record), GameModel (the continue list) and GlobalDef (TotalCnt, LockOrent). The copies drift apart and leave no clear source of truth. I want JigsawModel to hold only whether the game has a live backdrop.

The join tests must still prove that a join really happened, and they must not read the dropped fields. In particular, a puzzle scene left over from an earlier test must not make them pass by accident.

Today JigsawUtil.JoinGame does three things in turn before updating the UI state and loading the puzzle scene. It records the join (daily count, Save4Continue, RecordModel.OnJoinGame). It copies info, cnt, rotate and isAnm onto JigsawModel.inst. Then it sets GlobalDef.TotalCnt and GlobalDef.LockOrent. The copies of info, cnt and rotate duplicate state that RecordModel and GlobalDef already hold. I want JoinGame to set only isAnm on the model, and the three fields to go. Other code might still read them, so every reader in the project needs a look before I delete them.

The join tests are the visible consumers. Their Joined helper treats a join as done when JigsawModel.inst.info equals the picture and a BackStageManager exists. Without info, the second condition alone is too weak. The puzzle scene can survive from a previous test, so a BackStageManager may already be present before the button is pressed, and the check would pass whether or not this join did anything.

I make Joined take a snapshot. It looks up the current BackStageManager at call time and returns a predicate. The predicate is true only when a BackStageManager exists, differs from the snapshot, and GameModel.inst.lstOnPlaying contains info.id.

The lstOnPlaying part ties the new stage to this picture. It probably comes from Save4Continue, though that is worth confirming. On its own it would be just as stale, because the id may already be on the list from an earlier join. The fresh stage supplies the freshness and the list supplies the identity.

The snapshot must be taken before the action that triggers the join. So each test creates the predicate just before calling onClick, btnVipStart, btnContinue or LobbyUtil.JoinPicture, then evaluates it. In the continue test, RunUntil gets the predicate directly instead of a lambda.

The missing-file test is the subtle edge case. After JoinPicture, and again after TryJoinAfterCached("p1101.png"), the predicate must stay false because no new stage has loaded. Only once the illustration is cached and the scene loads may it turn true. Since the snapshot is taken before the first call, a scene left from an earlier test cannot make either false assertion fail or the final wait succeed early.

In the first join test I can no longer assert JigsawModel.inst.cnt or rotate. Piece count is still pinned by GlobalDef.TotalCnt being 70, and rotation by GlobalDef.LockOrent being false, since the rotate button was selected. RecordModel.CanContinue(info.id) stays. The separate Contains check on lstOnPlaying folds into the predicate. The UnityEngine.SceneManagement using goes, as nothing in this file needs it any more.

The PieceCountsAndPadCrop test checks PieceCntUtil strings and PhotoUtil.CloneTex cropping, which is not about joining, so it leaves this class. Alongside, the JigsawModel summary drops the picture, piece count and rotation wording, and JoinGame's summary should say it sets the piece total and rotation lock rather than the game model.

The tests should pin down three things. A join is detected only through a newly loaded stage whose picture is on the playing list. The piece total and rotation lock in GlobalDef match the selection. A join that waits on a missing illustration reports not-joined until the file arrives.